The laser pointer event script has some clumsy leftovers. There are stray semicolons after closing braces, a pointless pair of parentheses around a constant, and variables that are declared on one line and assigned on the next or given a throwaway initial value. None of this changes behaviour, but it makes the code look odd and harder to read. Tidy the script into ordinary idiomatic C# without changing what the pointer or the targets do.

The update loop of LaserPointerEvent eases tempPos toward nextPos with Vector3.Lerp and a factor of 1.5 times Time.deltaTime. It points the transform at that position and clears moving once tempPos is within 0.3 of the current target. StartEvent places numTargets targets at random points inside roomBounds, using a RaycastHit to decide where each one goes. The noise is cosmetic. The else block, the for loop and an if block in the catch handling each end in "};", an empty statement. The 1.5f is wrapped in parentheses. newPos is declared and then assigned separately. hit is set to new RaycastHit() even though, probably, it is only ever passed as an out argument, which always overwrites it.

I'll drop the stray semicolons and the parentheses and declare newPos together with its initializer. I'll also remove the redundant assignment to hit. I should confirm hit isn't read before the raycast call; if it is only used as an out argument, the compiler guarantees it is assigned before any read. Nothing else in the logic moves, so the random placement, the 0.3 threshold, the lerp factor and the completion path through StopEvent stay as they are. LaserPointerLook has the same lerp block and should get the same cleanup so the two stay consistent. There is no real behaviour to test. A quick in-editor run of the event to check that targets spawn and the pointer still tracks them is enough.